CHandlerThread is hard to read and review. Its locals have names that say nothing, such as method2, method3, obj, num and ex2. Flags are stored as ints when they are really booleans. Several catch blocks copy the exception into a second variable before using it. Anyone reviewing the handler dispatch or the failure path in doExecute has to decode all of this first. I want the class rewritten so that names and types show intent. Its behaviour must not change: same method lookup, same results recorded, same stack traces printed, same stop-on-failure.

The class dispatches queued requests to methods annotated with HandlerThread. In the dispatch routine, it fetches getMethods for the handler object's class. It walks the array until it finds the first method whose annotation name equals the requested method string. If that method takes parameters and the request carries a non-empty parameter array, it invokes the method through aRequest.invokeMethod. A non-null return value is appended to pResult. On an exception, the exception's cause is appended. doExecute copies pRequests under a lock. It then runs the requests in order and stops after the first one that throws, printing the stack trace and recording the cause.

All of this works. The problem is readability. The constructor turns its bool parameter into an int num, and then turns it back with num != 0 twice. doExecute uses an int num set to 0 or 1 as a failure flag. The dispatch loop uses method2 for the chosen handler and method3 for the current candidate. That is confusing because a string parameter in the same scope is already named method. Almost every catch block maps the thrown exception to ex and then makes a pointless copy, ex2 or ex3, before using it. One InterruptedException handler copies cause into ex. None of these aliases does anything.

I rename rather than restructure. I could fold the lookup loop into a helper or replace the int flag with a break. But a break changes the control-flow shape, and a helper spreads the logic that the existing comments explain around the loop. The lowest-risk edit keeps every statement and every condition in place and changes only names and types. The constructor uses its wait parameter directly for both this.wait and the launch decision. doExecute gets a bool failed, and the loop condition reads !failed. The dispatch loop uses handlerMethod and candidate, and returned replaces obj. Each catch block drops its alias and uses the mapped exception or the caught variable directly. In the block that maps to ex2, I rename the mapped variable to ex so it matches the other handlers.

A few edge cases need care. The lookup loop must still stop at the first match, because its comment says duplicate names resolve by getMethods order. The new condition handlerMethod == null keeps that. A null return must still be skipped, and the cause must still be recorded even when it is null. The invocation guard must still require both a non-empty parameter list on the method and non-null, non-empty request parameters. I should also check that failed is a fresh local name, and that wait does not collide with anything when used bare inside the constructor. The parameter shadows the field there, which is the intent, since the field is assigned through this.wait.

Nothing outside the class changes. The public constructor signature and the other methods stay the same, so callers need no edits. Renaming the exception locals cannot change what gets printed or what gets stored.

Tests should pin down behaviour rather than names. Constructing with true launches the thread and with false does not. A handler returning null adds nothing to getResult. A handler that throws contributes its cause. In doExecute, a failing request stops the requests after it from running, and the requests before it keep their results. When two annotated methods share a name, a test should confirm that the same one is chosen before and after the rewrite.